The Excel export that lists the time employees spent on each task assigned to the signed-in supervisor is hard to read. Nearly every assignment carries a cast that does nothing: DateTime values cast to DateTime, int sums cast to int, integer literals cast to short, and an int cast to decimal before formatting. The same clutter appears in the sibling Excel exports. I want these no-op conversions gone so the real logic stands out. The generated file names, row positions, minute totals and date formatting must come out exactly as they do today.

Right now the procedure builds the output name from a random number between 0 and 9999. It writes a "TAREA:" title row for each task, then a bold header row, then lets S111 write one row per activity with the minutes worked. S121 then writes the total. The logic is simple, but it is buried under casts: `(DateTime)(DateTime.MinValue)` in the initialisers, `(int)(AV14CellRow+1)` each time the row advances, `(int)` around the minute arithmetic and the running total, `(short)` around the literals passed to `SetDateFormat`, and `(decimal)` around `AV30Random` inside `StringUtil.Str`.

Most of these are plainly identities. `DateTime.MinValue` is already a DateTime. `AV14CellRow+1` is int plus int. The constants 8, 5, 0 and 3 convert to short on their own, because constant int expressions in range convert implicitly. I will drop those without much thought. The rest depend on declarations I should confirm first. For `AV39VAR1_MINU`, `AV40VAR2_MINU` and `AV33TOTAL_TIEMPO_DIA`, the cast can only go if each is declared int and `DateTimeUtil.Hour` and `Minute` return int or something narrower. If either returned long, removing the cast would stop the build, which is at least loud rather than silent. For `StringUtil.Str`, I need to look at its overloads. If it only takes a decimal, the implicit int-to-decimal conversion picks the same method. If there is also an overload taking int, long or double, overload resolution could switch methods. The output for values up to 9999 with zero decimals should probably be identical, but I want to verify it and not assume.

I am deliberately leaving some casts alone. `(int)(NumberUtil.Random( )*10000)` stays because it truncates a double, and that cast does real work. In the sibling export that tracks missing time, the `(short)` on `AV16DIA` and on `AV31TOTAL_TIEMPO_DIA` stay too. Those variables are shorts, so the narrowing is a genuine conversion, and dropping it would not compile. The rule I am applying is to remove a cast only when source and target types already match, or when the language converts implicitly without loss. That approach beats a blanket search-and-replace on "(int)(", which would also strip the truncating ones.

The edge cases are all about not changing behaviour. The minute difference can still be negative when the end time is earlier in the day than the start, and it stays negative. Seconds are still ignored. Overflow of the int total is as unlikely as before, and its semantics do not change because the arithmetic type is the same. A sheet with no activities for a task still gets its title and header rows. `AV14CellRow` still ends on the row after the activities, ready for S121.

The same cleanup belongs in the sibling exports for activities, missing time and tasks, which repeat the identical patterns. That includes the `(double)` around `A231CActPorAva` when it is assigned to a cell's Number. That one should be checked as well, since removing it is only a no-op if the property accepts the field's type through an implicit conversion. Other procedures in the project probably carry the same clutter, but I will limit myself to the Excel exports for now.

A test should pin the observable output. First, the file name follows "FORMATOS/PRSEG_EXCEL_TIEMPO_EMPLEADO-" plus the trimmed number plus ".xlsx", for example 4821. Second, an activity from 09:15 to 10:45 writes 90 in the minutes column. Third, the per-task total equals the sum of its rows. Fourth, the title, header and data rows land on consecutive rows as before. Fifth, the activity date cell still shows a date without a time of day.